In the FishHunt scene setup, some local names are cryptic or misleading. A `Viewport` is called just `v`. A `ResourceManager` loaded from "Res_GameAudio" is called `audioManager`, which reads like the `AudioManager` singleton it is passed to. Clearer names are wanted so the setup is easier to follow, with no change in behaviour.

Right now the scene builds a `Viewport` named `v` over `PELRIVIKGlobal.Resolution` and hands it to `Camera2D`, together with bounds that start 12 pixels above the screen and are 12 pixels taller. Later it loads the "Res_GameAudio" resource group into a local called `audioManager` and passes that to `AudioManager.Instance.AddSoundResources`. The line ends up reading as if one audio manager is being added to another. That is confusing, because the local is a resource group, not a manager. The same kind of tidying is happening in the sibling scene files, which use names like `audioRes`, `sceneryRes` and `statsDialog`.

I'll rename `v` to `viewport` and `audioManager` to `audioRes`, which fits the existing `gameObjectRes` next to it. Both are locals used only in the lines right around them, so each rename touches just its declaration and the one use that follows. Nothing else calls them. The camera bounds, the resource names and the night-suffix logic all stay the same. There's no behaviour to pin down with a new test. A build plus a quick check that the scene still loads its audio and camera is enough.